The internal access members on the IFC entity classes carry single-letter names such as a, b, c and d, told apart only by their argument lists. Call sites like a("MapUsage") next to a("MapUsage", set) and b("MapUsage") are hard to read and easy to mix up, and comments have to say which overload "b" means. The wanted outcome is that every one of these overrides, their base declarations and all callers use names that say what they do. Behaviour, including inverse bookkeeping and schema-specific attribute names, must not change.

Today every entity instance overrides a set of members from InternalAccessClass whose names carry no meaning. On IfcMappedItem, a(string) returns an inverse set, a(string, Object) stores one, and b(string) reports whether a name is a known inverse. b() returns the parameter type names, c() the matching classes, a(ArrayList) fills attributes from parsed parameters, a() drops all references, a(int) stores the step line number, d() returns the step parameters and b(ArrayList) stores them. registerMapUsage and setMappingSource chain these together, so a single line reads as b, then a, then a with two arguments, then a again.

The problem is legibility, not behaviour. Because names are reused by arity, a(ArrayList) and b(ArrayList) do unrelated things, and a reader has to count arguments to know whether a call reads or writes an inverse set. The comments already work around this by spelling out "b(string)" and "a(ArrayList)". The same pattern repeats in the styled-item classes for "StyledByItem" and in the type classes for "DefinesType", so the confusion spreads across the whole model.

I am going to rename the members to hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. One alternative is to add well-named helpers that delegate to the letter names, but then each operation has two names and the letters stay in every subclass. Another is better comments alone, which leaves the call sites as opaque as before. Since these are sealed overrides, renaming them means the base declarations in InternalAccessClass and every subclass and caller have to move together, or nothing compiles. That is a wide edit, but the compiler catches anything I miss. I still need to check whether anything finds these members by name at runtime, such as reflection in the parser, because a missed string lookup would not fail at build time.

Nothing about behaviour should change, and I want to keep the details intact. In Ifc4 the layer inverse is "LayerAssignment", singular, and the plural form makes hasInverse return false, unlike Ifc2x3's "LayerAssignments". setInverseValue still throws a RuntimeException for an unknown name instead of ignoring it. getInverseValue still returns the stored set itself, not a copy. reset still leaves the item in its source's MapUsage set. setMappingSource keeps its order: it removes the item from the old source's set when that source supports MapUsage and the set exists, stores the new source, adds the item to the new source's set (creating it on first use), and then fires the change event.

Beyond the declarations and call sites, the comments that name the old overloads need to follow, such as the note tying getParameterTypes to the indices read by setParameterList and to getParameterClasses, and the Ifc4 remark that the accepted names stay in step with setInverseValue and hasInverse. Some comments in other classes still speak of "b" or "a.(String)", and I should update those where I find them so the text matches the code.

Since this is a rename, the build is the first check. Beyond that, tests should pin the behaviour the names now describe. Setting a mapping source moves the item from the old map's MapUsage set to the new one. Setting the same map twice leaves the item in the set once. Passing null clears the source and registers nothing. registerMapUsage creates the set when it is missing. hasInverse accepts "LayerAssignment" but not the plural on Ifc4. setInverseValue throws for an unknown name. getParameterTypes and getParameterClasses agree in order with what setParameterList reads.